On the About form, the label that shows the licensing line is named `lblActivationId`. The name says it holds an activation ID, but the form's load code fills it with a status message: active annual with the days left, permanent, trial with the days left, trial expired, and so on. It is also coloured to match. The misleading name makes the About form harder to maintain and invites someone to put the wrong data there. I want the control named for what it shows, the activation status. Its text, position, font and behaviour on screen should stay exactly as they are.

The designer file creates a Label called `lblActivationId`. It is bold Segoe UI 10, placed at (40, 130) with TabIndex 7 and the initial text "التفعيل:". It is added to the form's Controls and declared as a private field. In the form's code-behind, the load logic checks that the label is not null. It then calls `LicenseManager.CheckLicense(false)` and, based on the returned status, sets the label's Text and ForeColor. The content is always a status message, never an identifier, so the name is simply wrong. Nothing else about the control needs to change.

I'll rename the field to `lblActivationStatus` throughout the designer file: the instantiation, the property block and its section comment, the Name property string, the Controls.Add call and the field declaration. I'm keeping every layout and text value the same so the form renders identically. A plain rename is better than adding a second label or keeping the old name with a comment. Two labels would duplicate the layout, and a comment would leave the misleading identifier in every status branch. Because the field is referenced by name in the code-behind, that file has to change in the same step. That means the null check and every Text and ForeColor assignment across the license-status switch. Otherwise the build breaks.

I also need to check that nothing else refers to `lblActivationId`. That includes any .resx entry keyed on the old Name, localisation resources, and other forms or helpers that might reach the control by name through Controls lookups. A string-based lookup would not fail at compile time, so a text search across the solution is worth doing. For verification, a build is the main check. Opening the About form in the designer should show the label at (40, 130) with its original text. At runtime, each license state should still produce the same message and colour in that label.